When reading a photo's header fails, rather than being cancelled, the content indexer still records an original entry with no width, height or camera. The photo is then treated as done and never retried. A failed header read should leave the photo pending, as a cancelled one already does.

In OriginalAsync, ViewerFileDetails.ReadHeaderAsync returns null both when the token is cancelled and when the read fails. The current code only handles the cancellation case, via ct.ThrowIfCancellationRequested. A genuine failure falls through and builds an OriginalInfo with FileSize and FileType from the DavItem and nulls for Width, Height and Camera. The caller probably stores that as a finished result, so a transient network or server error leaves a permanently half-indexed photo.

I'll keep the cancellation check first, so cancellation still surfaces as an OperationCanceledException. After it, I'll throw an IOException when details is null. Changing ReadHeaderAsync to throw instead would affect its other callers. I still need to check that OriginalAsync's caller treats an IOException like other per-item failures and leaves the item pending rather than aborting the whole pass. The `details?.` null-conditionals become redundant but are harmless. A test should confirm that a null header read without cancellation stores nothing and keeps the photo pending for retry.